When the skin picker's drop-down list is open inside the Settings window and Settings is closed, the drop-down stays open behind it as a stray form. The drop-down should go away together with the window that holds the picker.

Right now CloseHolder posts a delegate through the picker's own BeginInvoke that calls Close on the holder form if it is not disposed. That deferral exists because the SkinUI list is still inside its own event handler. Close does nothing, though, while another form is the active one, and Settings is shown modal, so the holder survives. Nothing ties the drop-down to the picker's lifetime either. I will have CloseHolder remove the message filter, clear holder at once, and post Dispose on the holder form itself. Posting on the holder rather than on the picker matters because the picker's handle may already be going away. I'll also hook HandleDestroyed on the picker to call CloseHolder, because closing Settings destroys its handles. Clearing holder first makes repeat calls harmless.

The test should open the drop-down by invoking OnClick on the picker and check that a form whose first control is a SkinUI is among the open forms. Then it closes Settings, pumps messages, and checks that no such form remains. I still need to check that HolderFormClosed doesn't depend on holder still being set.